The static settings fields in this class (country, move server, list name, template name, customer id and password) spell out the full namespace path to the shared string null default, which is noisy. The sibling validation code gets the same tidy-up. Behaviour must not change.

Today each of the six static fields, _Country, _MoveServer, _ListName, _TemplateName, _CustomerId and _CustomerPassword, starts as Welririx.Core.Business.NullDefault.StringDefault, written out in full. The related file repeats the same long form wherever it resets the CASS validation status and description on contacts and data rows. Nothing is wrong functionally; it is repetition that makes the declarations harder to scan. I shorten the references to NullDefault.StringDefault and keep the same value, rather than adding a local alias or copying the value into a constant here. That way the single shared default stays the only source.

The short name only resolves if Welririx.Core.Business is in scope. I still need to check the using directives in both files and add one if it is missing. I also need to confirm that no other NullDefault type in Welririx.Resources or in another imported namespace could be chosen instead or make the name ambiguous. The static fields are still overwritten by each constructor as before. No new test is needed beyond a clean build, and perhaps a check that a fresh instance still reports the same default values.